The AI agent that chooses between using a skill and clicking a tile no longer compiles against the current level and player types. It should find the board's player list on the level again, so the agent can offer the skill action when a player's skill is ready.

Today the agent reads the level's PlayerList through GetFirstComponentInChildren<PlayerList>(), twice. It takes the first player whose primaryCharacterData.Skill is not null. If that player exists and HasSkillActiveAvailable() returns true, it builds a UseSkillAIAction. Otherwise it builds a tile click. The player list is now a Component on the level that enumerates GameLogic.Player. Skill is now the character's first entry in Skills, or null. So the lookup probably has to go through the level's direct child accessor, GetChild<PlayerList>(). The cluster reflection in another agent file is being pointed from TileCluster at Scripts.TapLogic.Cluster in the same pass.

I only swap the accessor and keep the existing condition as it is. The two calls still short-circuit, so the second runs only when the first found a player. What GetChild does when the level has no PlayerList still needs a look, because a null here would throw. A test should check three cases: the first skilled player with an activatable skill yields the skill action, a player whose skill cannot activate yields the tile click, and no skilled player at all also yields the tile click.